In the skill-loading code, several local variable and parameter names do not say what they hold. In the "List" parameter reader, the value read from the "成长值" (growth value) node sits in a variable called `ad`. The names should match their meaning so the loaders are easier to read and maintain, and behaviour must stay the same.

In the "List" case, the loop over `paramNode.Children` reads an initial value into `init` and the "成长值" node's "value" attribute into `ad`. It then appends both to `sb`, each after a space. The name `ad` gives no hint that it holds a growth value, so I am renaming it to `growth` everywhere in this block: the declaration, the assignment in the "成长值" case, and the append. The default "0", the order of the output and the spacing all stay as they are. This is only a name change inside one scope, so the string that gets built is the same.

This is part of a wider naming cleanup. In another loader the same kind of thing happens: the locals passed as out arguments to `ReadID` are renamed to `forcePassive` and `extraLevel`, and `fp` becomes `passive`. I need to check that `growth` does not clash with any other local in this method. A test only needs to confirm that a "List" parameter node still produces " init growth" in the output, and that a node with no growth child still gives "0".